The fuel station responds to any object that enters its trigger, not just the player's car. It also refuels and takes 30 coins even when the player has fewer than 30. Only the car should refuel, and only when it can pay. Otherwise it should get the "not enough amount" message.

Right now `OnTriggerEnter` acts on any collider. It copies `FuelTank._currentFuel` into `currentfuel`, and if `flage` is false it brakes the car via `AxisCarController` and, per the comment, takes the 30 coins and sets `flage`. Nothing checks `coincollect.i`, so the balance can probably go negative. The "not enough amount" else branch only runs when `flage` was already true, which has nothing to do with coins. Because `flage` is set and then cleared in the same call, every entry charges again.

I'll return early unless `o.gameObject` is `car`. The check goes before the `currentfuel` read, so a stray collider can't overwrite that value. I'll also require `coincollect.i >= 30` next to the `flage` check, which sends underfunded entries to the existing message branch. In that case `flage` stays false, so the brake-release block is skipped. That is fine, because the brake was never applied. A test should cover three cases. With 29 coins the car gets the message, and fuel and coins stay as they are. With exactly 30 it refuels, loses 30 coins and is released. A non-car collider changes nothing, including `currentfuel`.